The null-check flag in these Unity getter blocks has a different name in almost every file: state, rn, testRigidbody, match, and even singleMaterial in unrelated cloth blocks. The names mislead readers and hide that the checks are identical. Give the flag one clear, consistent name everywhere without changing behaviour.

In this block, RigidbodyIn.Value is cast with as to a Rigidbody. The result of obj != null goes into a bool called state. When it is false, errorMessage is set to "Rigidbody is NULL" and Error fires. Otherwise a nested if on state does the real work. The name state says nothing about what is being tested. Sibling blocks are worse: in the InteractiveCloth blocks the flag is called singleMaterial even when the output has nothing to do with materials. I rename the flag to isNotNull here and in every sibling that uses the same pattern, because that name states exactly what the expression means.

I am not restructuring anything. The redundant inner if and the Error-then-return flow stay as they are, so this remains a pure rename. Keeping it mechanical makes review trivial, and it matches the other files the same change touches. Behaviour stays identical, including the fact that Unity's equality treats a destroyed object as null. No new tests are needed. Existing tests should still show that a null or wrong-typed input fires Error with an unchanged message.